The settings form's date picker for the payment date is named dtpServerDate, although it sits beside the "Payment Date" label and feeds finPaymentSetting.PaymentDate. The misleading name invites confusion about which date is stored. Its name should match its purpose, with saved and loaded values unaffected.

Today the settings form has a public DateTimePicker called dtpServerDate. It sits next to lblPaymentDate, at location 140, 76 with TabIndex 5. The payment settings class reads frmSettings.dtpServerDate.Value in two places: when it builds a new finPaymentSetting, and when it updates an existing record's PaymentDate. The form's load code goes the other way and writes the stored PaymentDate back into the same picker. So the behaviour is correct, and the only problem is the name. It suggests a server clock value rather than the user-chosen payment date.

I'll rename the control to dtpPaymentDate everywhere at once. That means the designer field declaration, its construction, the groupBox1.Controls.Add call, the Name property string, the form's load assignment, and both PaymentDate assignments in the settings class. The control must stay public because the class reaches into the form. Layout, size and tab order stay as they are. Any other reference to dtpServerDate would stop compiling, so a full build is the check. A simple manual test should confirm that a saved payment date still round-trips through the form.